When the chicken stands across two platforms at once, such as where two platforms meet or where a special platform sits beside a plain one, stepping off either of them counts as leaving the ground. The character switches to its midair animation and mid-air effects even though it is still standing on the other platform. Touching a second platform while already grounded also reruns the landing setup. The character should count as airborne only once it has left every platform under it. Each platform should still get its own enter and leave events.

Today the character keeps grounding in a single flag, `_onPlatform`. On a platform collision enter it fires `OnPlayerCharacterEnterPlatform` on both sides and sets the flag. It then runs the landing work: it unregisters the `CharacterInMidAir` effect caster event, registers the next effect caster event, and goes on to whatever landing steps follow. On collision exit, if the flag is set and the object is tagged "Platform", it fires the leave events, clears the flag and sets the "Midair" animator bool. One boolean cannot tell "left one of two platforms" from "left the last platform". So straddling two platforms breaks on the first exit, and a second enter repeats the landing steps.

I'll add a `HashSet<GameObject>` of the platforms currently underfoot beside the single flag, and clear it in `Initialize` along with the flag. On enter, the per-platform enter events still fire first and `_onPlatform` is still set. After that, the landing steps run only when this platform is new to the set and is the only one in it. On exit, set membership decides whether the object is a platform we are on, in place of the tag and flag check. The set is probably only filled from the enter path's platform check, but I'll look at that path to make sure. The leave events still fire for each platform. The midair switch then happens only when the set becomes empty. A counter would also work, but it could drift if an exit arrives for an object we never recorded. The set ignores such exits and also drops duplicate enters.

Tests should stand the chicken on two platforms and take it off one: it must stay grounded, with no Midair state and no `CharacterInMidAir` registration. Taking it off the second should then go airborne. Landing on a second platform while grounded must not rerun the landing effects. The enter and leave events must still reach each platform, since things like the breaking and electric platforms probably depend on them.